Resetting progress does not fully clear the save. Unlocked bodies, revealed bodies and revealed hairs stay after a reset, so a "fresh" game still shows earlier discoveries. A reset should wipe all of these too and keep only the log date.

Right now ClearInternal clears the defeated set, unlocked leagues, trainings, hairs and suits, revealed suits, new bodies and more. It leaves m_unlockedBodies, m_revealedBodies and m_revealedHairs untouched, and its doc comment says they survive a reset on purpose. That is why a reset player still sees bodies and hairs they found before. It is also inconsistent: unlocked hairs are cleared but revealed hairs are not, and revealed suits are cleared but revealed bodies are not. The simplest fix is to clear these three collections next to their counterparts and change the comment so m_logDate is the only field that survives.

I should probably check whether anything relies on the old persistence. Default unlocks might be re-seeded after a clear, or some achievement-style view might read these sets, and either could need a look. A test should fill all three collections, run the clear, and check that they are empty while m_logDate keeps its value.